Ownership of child data members is declared with a scattered set of inconsistent Binding values (Copy, Containment, Strong, OneToMany and others) that all mean "this object owns these children". The alarm setting's camera and notification members should be declared the same consistent way as every other owned member.

On the alarm setting class, AlarmCameraSettingsValueCollection (a ValueCollection of AlarmCameraItem) and AlarmNotificationSettings (a single AlarmNotificationItem) are both marked Binding.Copy. Elsewhere in the repository the same "owned part" relationship is spelled many ways: Containment, ContainmentForward, Strong, Multi, OneToMany, Onemany, OneToN, Relation, Indirect, Self, Parent, Required. The only difference is the name, which makes the ownership model hard to read and to enforce. I am collapsing all owned-child members onto Binding.Composite. Plain references such as LinkedEventType become Binding.Aggregate instead.

Here, both alarm members are owned by the setting, so both become Composite. This covers the single-object member as well as the collection. The doc comment above the camera collection still describes Binding.Copy and probably needs a look. A test should confirm that copying or deleting an alarm setting still brings its camera and notification items along as before. It should also confirm that no old Binding names remain in use.